Every generated level currently ends with the same boss, DevilsPulpit, no matter which level number is being built. Level 2 should end with KnightMK1, and level 3 should end with either Triclops or BullFrog. As things stand, the later levels have no boss progression.

The generic pickup also collects through the wrong collider. It should be picked up only when the ship touches a small area at its centre, not through the larger circle it carries, so that collection matches where the pickup actually appears.

Right now the level setup gives `_bosses` a one-element list built from `Bosses.Get("DevilsPulpit")`. Each level already receives its `number` through `_levelNumber`, but nothing uses that number to pick a boss. I want a small per-level table of boss names, indexed by `number - 1`. Each name is mapped through `Bosses.Get(...).GetComponent<EnemyGroup>()` into a list. Level 3 lists two names, Triclops and BullFrog. I'm not deciding here which one gets used; presumably LevelManager chooses among `_bosses`, and I should check that. This needs `System.Linq` for Select and ToList. The indexing assumes `number` runs from 1 to 3. Any other value would throw, so I should check how many levels are actually generated. A test should build each level and assert that the boss names on its EnemyGroups match the table.

For the pickup, the CircleCollider2D is currently the trigger and the BoxCollider2D is left at its defaults. The pickup code probably turns off its box collider once it has been collected, so the box should be what does the collecting. I'll make the box the trigger and shrink it to 0.1 by 0.1. The circle stays on the object because the script looks it up, but I'll disable it so it neither collides nor triggers. I'm keeping the component rather than removing it so that lookup doesn't fail. A test should check that the box is a trigger with that size and that the circle is disabled.

Alongside this, the tutorial scene moves its bullet curtain onto the shared enemy shot builder and adds a FallingObject to the planet. Those changes live in their own file.